When a skill is rerolled in the skill description UI, it can come back as the same skill already in the hero's other slot. The reroll should never duplicate the opposite slot's skill, for every hero, so players do not waste rerolls or end up with two identical skills.

Right now `role1` is computed as `role - (int)RoleTypeInUI.UIRT_SHELDON`. It is then passed to `LTUIInterface.instance.getHeroSkillType(role1, ...)` to fetch the icon of the slot opposite `clicktoskillIndex`, so the reroll can skip that skill. If `getHeroSkillType` already takes the same role id the UI holds in `role`, the offset points it at the wrong hero, or at an invalid index. Then `oSkillName` names some other hero's skill, and the duplicate check stops working. The fix is to pass `role` through unchanged. I still need to confirm what index range `getHeroSkillType` expects for roles. I should also check that `UIRT_SHELDON` is not zero, because if it is, this change does nothing.

I prefer fixing the one local variable over changing `getHeroSkillType` to subtract the offset itself. Other callers probably already pass raw role ids, and changing the function could break them. Nearby code also reads `CurSelectRoleIdInUI`, and that should be checked for the same kind of mapping. A test should reroll each slot for several heroes, including the first one in `RoleTypeInUI`. It should assert that `oSkillName` matches the skill actually shown in the other slot and that the rerolled skill never equals it.